The results screen has three faults. The reported score can miss the best result set by the run just finished. Resuming a paused run brings the game back without its music. And a best result or distance over 9999 breaks the four-digit display: 12345 puts 12 in the thousands place. Reporting should use the up-to-date best, resuming should restart the music, and large values should show as 9999.

In ResultController.Start, ReportScore runs first, before anything else. StartFinishScene runs later in Start and is where a new best is saved, so the report can carry the previous best. Moving ReportScore to run right after StartFinishScene fixes this without touching what ReportScore does. Start also stops Coll.PlaySource, but RunStoppedGame only sets IsPlaingGame, restarts the zombies, destroys the results object and clears IsGeneratedFinishScene, so the music stays silent. The simplest fix is to play the source again in RunStoppedGame, which reverses exactly what Start did. That keeps the resume path as the one place that undoes the pause.

For the digits, the best-result code divides by 1000 and keeps the full quotient, which its own comment admits turns 12345 into 12. Adding a fifth digit would mean new display slots. Clamping to 9999 fits the four slots that exist, so I clamp. The clamp must come after the PlayerPrefs write, so the stored BestResult stays exact and only the shown value is capped. GenerateDistance gets the same cap through Mathf.Min on Move.distance. The lifetime kill count in ZombResult has the same four-digit split, so it is capped the same way. Tests should check that loading with BestResult 12345 and pausing shows four nines, and that resuming with Escape prints the game-music sound.